The gRPC example only works as an echo service: every request comes straight back to the caller. I want it to also work as a relay. When it is given a remote address as a second argument, it should forward each request to that remote and return the remote's reply to the caller. That would show an inbound and an outbound gRPC adapter working together.

Right now the program reads an optional listen URL from the first argument. It builds one instance with a gRPC inbound adapter named "rpc-in" and a pipeline from "rpc-in" back to itself. That is the echo. I keep that path as it is when only the listen URL is given. When a second argument is present, I add a gRPC outbound adapter "rpc-out" whose Address is that argument, and route "rpc-in" to "rpc-out" in place of the self-pipeline. To do that I stop chaining everything into a single expression. I hold the builder in a variable, branch on args.Length > 1, then call Build.

The instance's dispatch has to route the outbound adapter's reply back to the waiting inbound call under the request's correlation id. Otherwise the caller never gets an answer. The tests should build a relay the same way the example does, in front of an echo. They should check that a Send through the relay returns the original payload and the "Send" rpc.method header. That should still hold when a configure callback renames the outbound adapter. They should also check that with EmitResponses off, the caller gets an empty envelope once the inbound ReplyTimeout runs out.